Microsoft365EmailService works, but it carries leftover clutter that makes it harder to read and review. A variable in the send path is named as if it always holds a draft id, even though on direct sends it holds nothing. GetFoldersAsync wraps its body in an inner function for no reason. One await is split across an odd typed local. A bare 404 sits next to named statuses, and some null-forgiving operators are no longer needed. The GraphClientFactory summary still names classes that no longer consume it. I want this tidied with no change in behaviour.

In SendAsync the result of either send path goes into a local called draftId, which then feeds ProviderMessageId. The name only fits the large-attachment branch. There, SendWithLargeAttachmentsAsync creates a draft with the immutable-id preference and returns its id. SendDirectAsync goes through sendMail, and the comments say it yields no message id, so ProviderMessageId stays null. A reader seeing draftId in the direct branch could assume a draft exists there. I am renaming it to providerMessageId, after the property it fills, so the name holds on both branches and the comments beside each branch still read correctly.

Just above that, the call to ToGraphMessageAsync is stored in a ConfiguredTaskAwaitable<Message> local and awaited on the next line. That adds nothing, and it is the only reason the file imports System.Runtime.CompilerServices. I am awaiting the call directly with ConfigureAwait(false) and dropping the using. Ordering stays the same: the graph message is fully built before largeAttachments is filtered, so the size-threshold agreement the comments warn about is untouched.

GetFoldersAsync is currently a non-async method that defines an async local Execute and returns its task. Every statement, including the ExecuteAsync call and the mapping, already sits inside that async local. Exceptions therefore already surface through the returned task rather than being thrown synchronously. Making the method itself async and lifting the body up keeps that behaviour. It also keeps the Top = 100 request with no paging, the -1 defaults for the counts, Path taken from DisplayName, and the ToWellKnown mapping. I am not changing the 100-folder limit. It is a separate decision, and the comment documenting it stays.

In the error helper, allowNotFound is compared against a literal 404. System.Net is already imported, so I am writing it as (int)HttpStatusCode.NotFound. ResponseStatusCode is an int, so the cast keeps the comparison identical. For the null-forgiving operators, query.From and query.SubjectContains are each used only inside a string.IsNullOrWhiteSpace guard. The compiler's flow analysis treats them as non-null there, so the bangs can go without new warnings. The bang on _options.Microsoft365.UserId is a different case. Removing it is only warning-free if that option is declared non-nullable, and I still need to check the options type. If it is still string?, I either leave the bang or tighten the option's declaration with its validation.

Outside this file, the GraphClientFactory summary still says the client is used by GraphEmailSender, GraphMailboxReader and GraphEmailDownloader. The client now goes to Microsoft365EmailService, so I am pointing the cref there. I should also search for any other comments or docs that still name those old classes.

Since behaviour must not move, tests should pin down the observable outcomes. A send with only small attachments returns Accepted with ProviderMessageId null and MessageId equal to the MIME Message-ID. A send above the threshold returns the id from the draft path. GetFoldersAsync maps missing counts to -1 and empty names to string.Empty, requests Top 100, and propagates errors through the task. A 404 returns null only when allowNotFound is set. The filter builder still emits the contains clauses joined with " and ", and returns null when no clauses apply.